After plugins merge their ribbon markup, the pass that strips childless groups from each tab can fail or skip groups, because it removes them while still walking the tab's children. Every empty group should be removed reliably so the resulting ribbon XML passes schema validation.

Both empty-group cleanup loops, one over Tab with Group and one over Tab2010 with Group2010, iterate a lazy Where over tab.Elements and call tab.RemoveChild inside the loop body. Because the query is deferred, each removal changes the sibling chain that the enumerator is still walking. That probably breaks the traversal, either by throwing or by skipping the group after a removed one, so back-to-back empty groups can survive. The comment above the first loop even notes that the Where is lazy while RemoveChild changes the same children, but the code never acts on that.

I'll materialize the matches with ToList before removing, in both loops, and update that comment to say so. A reverse index loop would also work but is more awkward over Elements. A test should use a tab with two or more adjacent childless groups, plus one group with content, and check for each schema variant that only the non-empty group remains.